Opening a picture from the album does not work properly. The chosen picture should appear in the album view, the game should move into its album-ending state, and the ad banner should no longer cover the picture. Today the sprite probably never reaches the album image, the game stays in its previous state, and the banner remains on screen. Separately, the darkened Motoko overlay on the select screen should resolve to the component that object actually carries. Players need the album ending to display cleanly.

Right now SetAlbum only assigns the sprite to albumImage. In the initialisation block that looks up comboObject, albumPicture and the album dialogs, albumImage is not fetched. Unless something else assigns it, which I still need to check, that assignment probably hits a null reference. SetAlbum also leaves the StateController state and nendAdBanner untouched, so the flow never reaches the album ending and the banner stays over the picture. On the select screen, motokoBlack is declared and looked up as an ActiveObject on "scene/select/motoko". That object probably carries an AnimationObject instead, which would make the lookup return null.

My plan is to fetch albumImage next to albumPicture, from "scene/album/picture". I could reach the image through the ShowAlbumPicture component, but a direct path lookup matches how most other references in that block are wired. I'll make SetAlbum the single entry point for the album ending: it sets the sprite, calls ChangeState(StateController.GameState.AlbumEnding) and hides the banner. That way callers can't forget either step. For motokoBlack, I'll change both the field type and the GetComponent call to AnimationObject. I still need to check every use of motokoBlack in this class against what AnimationObject exposes.

A few edge cases. Hiding the banner when it is already hidden should be harmless, though that is worth confirming in the plugin. I also need to check whether the banner is shown again when the player leaves the album, because nothing here brings it back. A test should open an album picture and then check three things: the image under "scene/album/picture" shows the passed sprite, the state is AlbumEnding, and the banner is hidden. It should also check that the select screen's Motoko object resolves to a non-null component.